Exporting a gauge package crashes with a null reference when a page has no page view in any layer referring to it. The crash happens while the export key is set, and the same thing can happen later when view name shifts are worked out. Orphan pages should export cleanly with an empty layer name, so one unreferenced page no longer aborts the whole export.

In the page's export preparation, the loop over layers leaves owingLayer null when no page view points at this page. The next statement reads owingLayer.Name straight into ExternalKey, and the existing comment already admits that this throws. The later loop over owingLayer.PageViews would throw in the same way. I plan to store string.Empty as ExternalKey when there is no owning layer and to skip the page-view loop entirely. Skipping is enough because that loop only matches views whose Page equals GuidAsString, and an orphan page has none. The children's PrepareForExport still runs for every page. I also need to reword the comment so it states what happens now.

Further down, the name-shift logic builds ownerLayer.Name + "." + od.Name. If ownerLayer can be null there, the ContainsKey lookup crashes. I'll guard the condition on ownerLayer != null, so a view with no previous owner gets no remapping entry. That seems right, because there is no old qualified name to remap from. Tests should export a package that contains an unreferenced page and check that ExternalKey comes out empty. They should also cover a view with a null ownerLayer and check that nameShifts gets no new entry.